Creating a database from a model in LoginControl does not take its model folder from where the rest of the tool looks. The model folder should come from the DistributionDbPath registry setting that Handlers also reads, so both agree on the model's location.

GetCreateDbHandlers is a lazy iterator. It first yields a CreateDbFromScratch and then a CreateDbFromModel built on Clarity_DATA_PATH. The comment I am changing only says that the iterator is lazy; it does not mention the DistributionDbPath value under HKEY_LOCAL_MACHINE\Software\WellaBex\ClarityDb1. If the data path and that registry value differ, model-based creation looks in a folder other than the one the rest of the tool uses. So I will pass the registry value to CreateDbFromModel and note that source in the doc comment. I am not adding a separate helper for this.

Registry.GetValue returns Nothing when the key or value is missing. CStr(Nothing) gives Nothing, so CreateDbFromModel would receive a null path. I still need to check how it handles that, probably when it checks whether a model exists. Because the iterator is lazy, the registry is only read when the caller asks for the second handler. A test should check that the model handler gets the registry value, and should also cover the case where the value is absent.